The software that talks to the rice appraisal unit (KomeKantei) has its IP address hard-coded. The address appears in every URI for the unit's record files, result folder, harvest-table database, startup marker and ascending file, and again in the TCP connection on port 10450. A site whose unit sits at a different address cannot use it without a rebuild.

The address should be settable in the application's alvotec.ini under the [LAN] section, with the key KomeKantei. When that key is absent, the current address should still be used, so existing installations keep working unchanged.

Today the class declares five Private Const strings, sURI_FileList, sURI_FilePath, sURI_Database, sURI_LanExist and sURI_AscEnding, each with the unit's address written in. The task that opens the TCP client passes the same literal to mClient.Connect. A Const can't hold a value read at runtime, so the fixed address is built into the class. The Kokuryu device has the same problem, and I'm fixing both the same way, so I'll use one shared lookup. It goes on Class_LAN as a shared function taking a key and a default. It reads the [LAN] section of alvotec.ini from Application.StartupPath through modS0012's GetPrivateProfileString. I want to confirm that this declaration is still reachable from modS0012 in its final form.

Each Const becomes a Private Shared ReadOnly field that builds the URI from the lookup and keeps the old address as the default. I'm not adding a settable property the way Class_LAN does for its database URI, because nothing here needs to change the value after startup. Shared fields are set once, when the class is initialized, so an edit to the ini takes effect only after a restart. The Connect call does its lookup each time it runs. That's a small inconsistency, and I can accept it.

Edge cases: a missing key or a missing file gives back the default. A key that is present but blank probably gives back an empty string and a malformed URI. The buffer holds 100 characters, which is plenty for an address. A test should check two things. With no [LAN] KomeKantei entry, all five URIs and the connect target must match the old values exactly. With the entry set, every one of them must use the configured address and keep its ports and paths unchanged.